The app has no way to open UI panels, whether from C# or from Lua. Panels should load through the asset service and open under the scene's UI root. They should also update every frame and be torn down when the app quits. The host scene and the test setup need to provide that UI root with an NGUI camera.

AppMain's startup already initializes BundlePatcher and AudioService. Its per-frame loop ticks AssetService async loads, AudioService, GVoice and the Apollo refreshes, and teardown destroys Channel, NSDK, Audio and Asset services in turn. There is no panel service in that lifecycle. The host and tests only create a bare "ngui_root" object, so there is no camera and no UI root for panels to attach under. I'll initialize PanelService right after AudioService and hand it AssetService. I'll give it the object found by name "ui_root" as its parent, rather than having the service build its own hierarchy, because the scene owns that layout. PanelService gets its own Update call each frame. On teardown I destroy it before AudioService and AssetService, since panels hold loaded assets.

GameObject.Find returns null if "ui_root" is missing. So both the host Program and TestEngine.StartApp must build the full hierarchy: root, camera and ui_root. That probably goes through one shared scene builder. The Lua wrap registrations for the panel types also need adding. A test should start the app and check that a panel opens parented under ui_root.